The synchronous authorization test sends a signed NF-e to SEFAZ without first checking it against the NF-e 4.00 schema. When the document is malformed, the failure appears only as a rejection from the service. The test should confirm schema validity locally before sending, so bad test data is easy to tell apart from SEFAZ or service problems.

Right now AutorizacaoSincronaDevolveProtocoloENFeProc builds a key, calls NFeAssinada(chave) inline while setting XmlDocAssinado on the NFeAutorizacao, and sends it. If the signed XML breaks the layout, the only sign is the SEFAZ answer or GetErros, and those point at the service rather than the local data. I'll store the signed document in a local variable. Then I'll run ValidaXML.Validar on it against nfe_v4.00.xsd under the Xsd40 folder in the app's base directory, and assert an empty string before building the request. The same instance then goes into XmlDocAssinado. Reusing it matters because NFeAssinada probably signs again on each call, and the document that was validated must be the one that gets sent.

Two things still need a look. The Xsd40 folder with nfe_v4.00.xsd has to be copied to the test output directory, or the validation will fail to find the schema. The path is built with a backslash separator, so it assumes a Windows-style BaseDirectory. The empty-string assertion also depends on Validar returning "" when the document is valid, which is worth confirming.